On a root site, where the web's server-relative URL is just "/", Quick Launch links saved with the {Web} token resolve to URLs starting with "//". They never match existing nodes, so links get duplicated or written wrong. Also, cleaning up Quick Launch can delete a heading while walking the headings, which breaks the run. Both should work on root and non-root sites.

Right now GetNavigationNode lowercases the URL and replaces "{web}" with Web.ServerRelativeUrl as is. For a subsite like "/sites/src" that gives "/sites/src/lists/...". For the root web it gives "//lists/...", so no node matches. The other navigation classes substitute {Web} the same way when they create, update or look up nodes, so all of them need the same fix. Trimming the trailing slash turns the root path into an empty string and leaves subsite paths unchanged. The reverse step, which turns a node URL back into {Web}, cannot simply replace "/" on a root site, because that would hit every slash. It needs its own rule: prefix the token only to server-relative URLs.

The other problem is in the cleanup loop. It already copies a heading's children before deleting from them, but it still enumerates _currentNavigation.QuickLaunch directly, and a heading can be deleted from it. Materialising the roots with Cast<SPNavigationNode>().ToList() fixes this the same way the children are handled. I should check that System.Linq is imported. Tests should cover a root site resolving {Web} without a double slash, mixed-case site URLs matching, and a heading being removed during cleanup.